Adding a reference to a project only works for local assemblies right now. Users also need to pick an assembly that is installed in the Windows global assembly cache (GAC) and add it to their project. Today the only way is to hunt down its file by hand.

The view model already exposes reference commands such as the one for default references and AddLocalReferenceCommand. Each is a lazily created Telerik DelegateCommand whose execute delegate calls a method, and the UI binds to it. There is no command for a global reference, so the view has nothing to bind a "from GAC" action to. I'll add AddGlobalReferenceCommand in the same lazy form. It calls AddGlobalReference and can always execute, which matches how its siblings are written. I'm not inventing a different command style here.

AddGlobalReference needs the fusion.dll interop to list cache assemblies. That means CreateAssemblyEnum and GetNextAssembly, with AssemblyDescription giving each one's name, version and file path. The method itself, the picker UI, and the binding in the view still need writing. A test should pin down two things: executing the command calls AddGlobalReference, and CanExecute is always true.